Some menu entries (account password, two-factor authentication and the external logins entry under login management) point to addresses that have no page behind them, so clicking them goes nowhere. They should open the Identity UI's existing pages that already do those jobs, so users can reach them from the menu.

The Razor Pages options already use AddPageRoute to map bare section addresses such as /Administration, /LoginManagement and /Account onto their default pages. The menu also links to /Account/Password, /Account/TwoFactorAuthentication and /LoginManagement/ExternalAuth, but nothing answers those paths. The Identity UI area already ships pages for changing the password, managing two-factor authentication and handling external logins, under /Account/Manage. Rather than writing wrapper pages or redirect handlers, I add AddAreaPageRoute conventions in the Identity area so those menu paths resolve straight to the existing pages. A short comment will explain why these routes exist.

I still need to check that the default Identity routes under /Identity/Account/Manage keep working as well, since the Identity pages probably link to each other. A test should request each of the three paths and expect the Identity page, or a login redirect when the request is anonymous.